The diagram command classes in the QuanoLix namespace still use the old "Torlafen" prefix. That goes for the link-port relation command and the types it depends on: diagram, link, port, command type, and the object-modify base. The rest of the library is moving to the "Alfa" prefix, so these names need to follow. Otherwise callers see two naming schemes side by side and code written against the new names will not compile. Behaviour must stay exactly as it is: same undo/redo semantics, same exception on a non-link command object.

The link-port relation command holds a port, a bOutput flag choosing FromPort or ToPort, and bAddRelation, which defaults to true. Its constructor passes the diagram, the link and the Relation command type to the object-modify base. Undo and Redo first check that commandObject is a link and throw "Invalid command object for link-port relation" if it is not. They then cast it and act on the chosen end: undo clears the port after an attach or puts it back after a detach, and redo does the edit again. None of that logic needs to change. The only problem is that every type it touches carries the Torlafen prefix, and those types are being renamed to Alfa across the project.

I rename the class itself, its base class AlfaDiagramCommandObjectModify, and the field and parameter types: diagram, link and port. I also rename the command type enum used in the base call and the type tests and casts inside Undo and Redo. I keep the exception message, the field names and the control flow as they are, so this is purely a type-level rename. I could add aliases or keep old-named shims, but the sibling commands are getting the same straight rename. These include line position, node position, node resize, create port and remove port. Mixing approaches would leave the naming inconsistent.

Because the rename crosses files, every declaration of the renamed types, such as the diagram, link, port, command type enum and base command, has to move together. Any remaining reference to a Torlafen name, including in parts of this file I am not editing, probably still needs a look, or the build breaks. A test should build a link and a port, run the command with each combination of bOutput and bAddRelation, and check that Undo and Redo set or clear FromPort or ToPort as before. It should also check that a non-link command object still throws.